The GetWindow interop in the UltraWinDock native helpers declares its relation argument as a signed int, but the Win32 GetWindow function takes an unsigned UINT. The managed signatures should match the native API, so GW_* relations are passed with the right type and callers stay consistent.

The P/Invoke GetWindowNative currently declares uCmd as int, and the internal wrapper GetWindow(IntPtr hwnd, int relation) hands relation straight through. The wrapper catches exceptions that IsMissingNative recognises and returns IntPtr.Zero, and that fallback keeps working. The Win32 signature takes an unsigned command value, so the managed declaration is slightly off. The GW_* values are small non-negative numbers, so marshalling probably works today, but the mismatch misleads readers and invites sign confusion. I will change both the extern and the wrapper to uint rather than casting inside the wrapper. Keeping int on the wrapper would leave callers using the wrong type.

The wrapper is internal, so every call site that passes an int variable or constant needs a look. Literal constants convert implicitly. Declared non-const int fields or variables do not, so any GW_* fields typed as int probably need to become uint. A test should call GetWindow with a GW_* relation on a real window handle and check the result. It should also confirm the IntPtr.Zero fallback still applies when the native call is missing.